New marketer (Bazaryab/visitor) report panels need to build a FormSpecs with just a control type and a main text, with no label. Today every caller must pass labelText even when there is no label. That is noise, and it is easy to pass the wrong positional string.

The FormSpecs constructor requires controlType, mainText and labelText. Everything after those already has a default: titleText, labelText2, mainText2, cdt, listTexts, noOfRadios and fromToCheckBoxSelected. The new marketer panels, such as the sanad-visitor-type radio option whose CheckedChanged handler does nothing, probably describe some controls that have no label. Callers then have to write an explicit empty string for labelText. Giving labelText a default of "" fixes that with the smallest possible edit, and it matches how titleText and labelText2 already default.

A new overload would be the other option. I avoid it because it could make calls ambiguous against the existing optional-parameter signature. Existing callers that pass labelText positionally keep the same binding, because no parameter moves. LabelText simply becomes "" when it is omitted, so whatever renders the label should already treat an empty string as "no label". That still needs a check. A test should build a FormSpecs with only controlType and mainText and assert that LabelText is empty and that the other defaults are unchanged.